Two level tests are flaky or wrong. The jump test uses a generic "hit Platform" step, and it can pick the wrong object called Platform. The spawn-alignment check needs each new hurdle or item to sit within 0.01 of the player's lane. That is stricter than the frame-old lane probe can meet. Both tests should check the intended behaviour reliably, and Place should still work when no inactive copy of an object is pooled.

In the jump test, the player should only be able to jump again after touching the ground platform. The test does this with Run("hit Platform"). That resolves the target by name alone, and the scene probably holds more than one object named "Platform", some of them tagged. So I will call Commands.Touch directly, between Player.gameObject and the first scene object named "Platform" whose tag is "Untagged". That pins the contact to the plain ground platform, and it is clearer than adding tag syntax to the command string. In the shared Place helper, First on an inactive match throws if every copy is already active. Ordering the matches by activeSelf still prefers an inactive pooled copy, but it falls back to an active one.

In the spawning loop, every hurdle and item is checked the first frame it appears, using Over(o, 0.26f, 0.01f). The lane value the spawner uses comes from a probe taken a frame earlier. The object can therefore be off by up to one frame of travel, which is about 0.5. I will widen the tolerance to 0.5 for hurdles and for the lane branch of items. The Over(o, 0, 0.2f) alternative for items stays as it is. I will also extend the comment to explain the slack. The test should still fail if objects spawn far from the lane, and it should still require at least one hurdle and one item.